The StandardType entity declares its Name and Description property registrations, with their validation and label attributes, by hand inside the class. Other entities are moving these declarations to a separate part of the class. StandardType should follow the same split without changing behaviour: Name stays required, unique and limited to 80 characters, and Description stays limited to 4000 characters.

Today StandardType registers NameProperty in its own class body with Required, NotDuplicate, MaxLength(80) and Label("名称"). It also registers DescriptionProperty with Label("描述") and MaxLength(4000), along with the Description accessor. I want those registrations to live in another part of the class, matching how the WMS entities are being handled. So I make the class partial and drop the NameProperty and DescriptionProperty declarations and the Description wrapper here. The Name accessor stays in this part and keeps its documentation, and it still uses NameProperty, so the other part must define that field. The class-level attributes (CriteriaQuery, Label("标准类型"), DisplayMember(nameof(Name))) also stay here. The other part must not repeat them, because C# rejects a repeated single-use attribute across partial declarations.

The main risk is a silent change in behaviour. If the other part omits NotDuplicate, or uses a different MaxLength or label, validation and the UI change without any compile error. The State registration and the constructor's default of State.Active remain in this part as they are. A test should check that Name still has Required, NotDuplicate, an 80-character limit and the label "名称". It should check that Description still has a 4000-character limit and the label "描述", and that a new StandardType still starts with State.Active.